The test suite never runs the real program. The Avalonia test host builds a plain Application, and the test service setup copies App's wiring by hand, so the real views, styles and bindings go untested. Tests should drive the real app with its real wiring, without ever touching the user's own configuration or database.

Today TestApp.BuildAvaloniaApp configures a bare Application with Skia and the headless platform. That is enough for bitmap tests, but App's resources, styles and startup are missing, so MainWindow and LibraryView cannot be shown the way users see them. Switching to AppBuilder.Configure<App>() fixes that. However, App probably opens its database from the config folder when it starts, and on Linux that location follows XDG_CONFIG_HOME. So before building, I point XDG_CONFIG_HOME at a fresh folder from Directory.CreateTempSubdirectory. This has to happen in BuildAvaloniaApp, before App runs.

The single App instance and that environment variable are process-wide, so I turn off xUnit test parallelization at the assembly level. Host.Build should call App.ConfigureServices, made internal, and then override AppDatabase with the test's path, rather than keep a copy of the wiring that can drift. The tests should show the real MainWindow, check the library cards, search and sort, and confirm that removed cards also clear thumbnails and library rows.